Three problems in the object persistence code. When a published object owned by the local repository is saved, a new version is written, but properties that were never loaded may be missing from it. Deleting an object re-inserts it under its Guid and leaves it marked as an update, so its row and files are not removed. And the lazy property-loading query is invalid once every column is already loaded. All three should work correctly.

When the object belongs to the local repository and is Published, the save path calls UpdateNewVersion directly. If the object was only partly loaded, the new version is probably built from fields that were never fetched. I want to call EnsureAllProps first so every property is present before the copy. That raises a second issue. The select builder appends a column through BuildSelectHelper only for fields not yet loaded, and EnsureAllProps probably relies on it. If nothing is left to load, the statement is SELECT with no columns before FROM [dbo].[Objects], which is invalid SQL. Adding [Guid] when AddComma is still false keeps the statement valid without changing what gets filled in. A test should call EnsureAllProps on a fully loaded object and expect no SQL error.

The delete branch sets _objectState to RowState.New, commits (which inserts under the current Guid), and then sets the state to Update. So a delete does the opposite of what it should. The old comment argues that the files collection needs the object to exist during commit. I would rather commit in the Delete state and let localRepo.Commit remove the row and files. I still need to check that Commit and the file collection handle RowState.Delete for the current Guid. Tests should check that after a delete the row and files are gone, and that saving a published local object yields a complete new version.